The code that derives the game identifier from the project's bundle ID uses vague local names, `strArrays` and `str`. This makes the logic harder to read. The names should say what the values are, and behaviour and log output must stay exactly as they are now.

When `projectConfig` is non-null, `BundleID` is split on '.'. The first three characters of the last segment are taken, logged as "Game Identifier:" plus the value, and assigned to `GameId`. The comment already explains the rule and notes that a segment shorter than three characters throws. The problem is only naming. `strArrays` and `str` say nothing about what they hold, so a reader has to work out from the expression that the first is the bundle-id segments and the second is the game id.

I'll rename them to `bundleIdParts` and `gameId` and leave every expression untouched. That keeps the split, the `Substring(0, 3)`, the log text and the assignment to `GameId` identical, including the throw on a short last segment. Both names are locals inside this block, so nothing else needs to change. There is no behaviour to test beyond confirming it still builds.